The double-frame preset shape no longer fits the shape model the other preset shapes now use. It still reaches into the older geometry members for its adjust handles, the adjust values loaded with a file, its output paths and the path-segment kind. Donut and double-corner-triangles have already moved over, and double-frame should do the same. It must keep its current behaviour: two handles with defaults 23520 and 11760, loaded values honoured only on the first build, and handles that move rather than being recreated on later rebuilds. Until then, it is out of step with its siblings.

Today DoubleFrameShape talks to m_shShape.ShapeGeometry directly. The constructor clears ShapeGeometry.AdjustValues. CreateGraphicsPaths creates two handles when that list is empty and repositions them with SetLocation on the handle otherwise. It reads LoadedAdjustValues to decide whether adj1 and adj2 come from the file, then nulls LoadedAdjustValues. It builds a ShapePath with PathSegmentKind.Line, fills its PathGeometry member, and assigns ShapeGeometry.Graphics. The donut and double-corner-triangles shapes now go through the shape's GetGeometry() accessor instead. So this file should do the same rather than keep a parallel path through the old members.

The mapping follows the sibling shapes closely. The handle list becomes GetGeometry().GetAdjustHandles(). The loaded values are read with GetAdjustValues() and cleared with SetAdjustValues(null). Repositioning becomes AdjustRectangle.Handle.SetPosition. Geometry is added through the ShapePath's PathManager, and the result is handed over with SetPaths. I could keep ShapeGeometry as a thin local alias or add a helper to cut down the repeated GetGeometry() calls. But that would make this shape read differently from donut and the triangles, which call the accessor inline, so I'll match them.

The segment kind needs a decision. Line has no direct counterpart in how the siblings were moved. Donut's Winding and the triangles' OutlineTypeDefined both went to Normal, so the plain filled-and-stroked kind is probably Normal. The double frame is a single closed, filled outline, so Normal fits. Before settling, I still want to confirm in the enum's definition that Normal renders the way Line did for a closed figure.

The behaviour has to survive the move exactly. The comment says later rebuilds depend on Adj1 being at index 0 and Adj2 at index 1. The new list must be filled in the same order, and the else-branch must keep addressing indices 0 and 1. The loaded-value check has two parts: the collection must be non-null and must contain the key. Otherwise 23520 or 11760 is used. Adj2's upper bound stays this.maxGap, and Adj1's stays 36745. Clearing the loaded values must still happen after the if/else, so they only affect the first build after loading. Both DefaultValue assignments stay. The constructor's defaults for adj1 must keep matching the handle defaults, as its comment promises.

Beyond this file, every other preset shape still using ShapeGeometry or the older Adjustments and Paths members probably needs the same treatment. Any code that reads Graphics or LoadedAdjustValues directly will also need a look, so it reads through the new accessors instead.

A test should build a DoubleFrameShape on a fresh shape, run CreateGraphicsPaths, and check three things. There are exactly two handles, named Adj1 and Adj2 in that order. Their ranges are 0 to 36745 and 0 to maxGap. One path with a single geometry has been set on the geometry. A second build with changed bounds should leave the handle count at two and move the handles to the new l/upperBarTop and r/upperBarBottom positions. Another case loads adjust values containing only adj1. The first build should use the loaded adj1 and fall back to 11760 for adj2, and afterwards GetAdjustValues() should return null.